The tile board code in the SODA namespace is hard to read because many boolean locals carry meaningless names like `flag`, `flag0`, `flag2` and `flag3`. A reader has to trace each one back to its assignment to learn whether it means "the swap was valid", "the sound already played" or "the tile is outside the sub-board window". There is also a local that is computed and apparently never read. I want these locals named for what they hold, matching the project's `b`-prefixed boolean style, with no change at all to game behaviour, so the board logic can be maintained safely.

Right now the board class is full of booleans called `flag`. In the vertex jam setup, `flag` holds the result of `InitVertexJamCell(i, j)`. In the swap path it holds whether `SwapCookieUtil.swapOperate` reported a valid swap, which decides whether a move is spent and the swap sound plays. In the two rabbit/nut methods, `flag` means "the rabbit sound has already played in this call" and `flag2` means "a nut found a way out". In the prop5 bomb handling, `flag0` records that at least one tile got marked for removal, `flag` and `flag2` are the column and row out-of-window tests, and `flag3` holds `LeanTween.isTweening`. In the stability check, `flag` is just `!tileElem.m_bStableFlag`, and in the obstacle growth code it is `isTargetType(strTag)`. The same name means something different every few hundred lines.

The cause is plain naming, not logic. The comments next to these locals already explain their meaning ("The rabbit sound plays once per call", "A move is spent only when it reports a valid swap"), so the names should carry that too. The rest of the file uses the `b` prefix for booleans (`bUseProp2WComplete`, `m_bSodaLevel`, `m_bSwapProp5AndBaseElem`), so I'll use that: `bHasJamCell`, `bSwapped`, `bSoundPlayed`, `bHasNutOut`, `bMarked`, `bOutCol`, `bOutRow`, `bTweening`, `bUnstable`, `bTarget`. In the stability loop there is also `int cc = tileElem.m_dropPath.Count;`. As far as I can tell nothing reads `cc`, so I'll remove it and let the compiler confirm.

The code offers another option: inline the short ones, e.g. `if (!InitVertexJamCell(i, j)) continue;` or folding the out-of-window checks into a single condition. I'm not doing that. Keeping each local with a good name changes as little as possible, keeps the structure that the comments refer to, and leaves a named value to inspect in the debugger. A rename with the same shape is also easy to review as behaviour-preserving.

The main risk is scoping. C# rejects a local whose name clashes with one in an enclosing scope. Here `bSoundPlayed` is used in two separate methods, and `bOutCol`/`bOutRow` also appear in two separate methods, so they don't conflict. Inside the nut method `bSoundPlayed` lives outside the loops and `bHasNutOut` inside, so they are distinct. I have to make sure every read and write of each old name gets updated, especially the `flag = true` assignments that set the once-per-call sound guard and the `flag0` test that resets `m_bCheckUseProp5` and `m_bSwapProp5AndBaseElem`. If I miss one of those, the code either won't compile or will behave differently. I also need to keep the negations exact: `bUnstable` is `!m_bStableFlag`, and `!bTarget` is still the early return.

Other files in the project use the same vague names, `b1`/`b2` for the nut-limit and sub-board bounds checks and a `flag` field in the water script, and the honeycomb setup has loop variables whose row/column roles are confusing. Those are worth cleaning up in the same pass with the same convention. Reusing `bOutCol`/`bOutRow` for the sub-board checks there keeps the naming consistent across files.

Nothing observable should change, so the check is that the project builds and the key behaviours stay as they were: a move is spent and the swap sound plays only on a valid swap, the rabbit sound plays at most once per call even when several nuts leave, tiles outside the sub-board window are skipped during prop5 bombing and have their tween reset, and `m_bCheckUseProp5` is cleared only when nothing was marked or the bomb was swapped with a basic element.